A sequence reference can hang when its target sequence is also running for other callers. If another run of the target finishes first, the reference never reports success or cancellation for its own run. It should always forward the outcome of the run it started.

Right now the entry is attached to the target's onSequenceDone with Once. Its filter compares se.id with referenceID and returns early on a mismatch. Once probably detaches the handler after its first invocation, whether or not it matched. So if another caller's run of the target finishes first, the entry is used up and ignored, and our own completion is never forwarded. Neither DispatchCancelled nor the success path runs, and the reference stalls.

I'll attach the entry with AddAction and have it remove itself only after the id matches, so it stays subscribed until the run it started finishes. For that, entry has to be declared as null first so the lambda can refer to itself. I capture the event as targetDone so the same event is used for both adding and removing. I still need to check that RemoveAction is tolerated during dispatch of that same event. The pre-computed referenceID, which covers a completion fired synchronously inside TriggerSequenceAndGetID, stays as it is. A test should finish an unrelated run of the target first, then check that the reference still forwards success or cancellation for its own run and that the entry is gone afterwards.